In the RSCard payment integration, each operation (balance query, pay, trade query, refund, refund query) keeps the raw HTTP response in a local string called `sPaey`. The name is meaningless and looks like a typo, so anyone reading the code, or a log-related error path, has to work out what it holds. It holds the JSON body returned by the remote account-pay API, and that body is also appended to error messages. I want that variable to have a clear, descriptive name across all five methods, with no change in behaviour, logging or error output, so the code is easier to maintain.

Right now every public operation in this class follows the same pattern. It declares a local `string sPaey = ""` before the try block. It builds the request parameters, serializes them with JsonConvert, and posts them with HttpHelper.HttpPost to an endpoint under `/account-pay-api/v2/account/trade/...`, storing the result in `sPaey`. It logs that result through NoPay.Submit.Log and deserializes it into a `DataResponse<T>` of the relevant response type. The catch blocks then concatenate the exception message, the inner exception message and `sPaey`, and escape the result with SecurityElement.Escape into the MESSAGE element of a WU_ROOT error document. The variable therefore holds the raw JSON response body, but its name says nothing of the sort.

The problem is purely readability. `sPaey` is unclear; it might be a misspelling of something payment-related, and it appears in methods that have nothing to do with paying, such as the balance and refund queries. A reader has to trace the HttpPost call to learn what it contains. That matters most in the catch blocks, where the value is attached to user-visible error text far from where it is assigned.

I'll rename it to `responseJson` in all five methods: the balance query, pay, trade query, refund and refund query. That name states both origin and format. A broader refactor is tempting, for example pulling the repeated post-log-deserialize sequence or the duplicated WU_ROOT error template into a helper. But that would change structure and risk subtle differences in error text, and the goal here is only the name. So I'm keeping each method's body intact and touching only the declaration, the assignment, the log call, the DeserializeObject argument and the catch-block concatenations.

Each method has its own declaration, so the rename is local and cannot collide with anything outside the method. I should still check that no method already has a variable or parameter named `responseJson`. That includes the nested blocks in the trade query and refund query methods, where the HTTP call sits one indentation level deeper, probably inside a conditional. Every catch clause that uses the variable has to be updated, or the build breaks. There is the general Exception catch in all five, plus the WebException catch in the trade query, refund and refund query methods.

Behaviour must stay identical. The initial empty-string value stays, so when an exception is thrown before the HTTP call returns, the catch blocks still append an empty string rather than null. The log prefixes, endpoint paths, error titles and CODE values are all untouched. Nothing else in the project should reference these locals, since they are method-scoped, so no other file needs to change.

A test doesn't need to pin any new behaviour. A regression check is still worth having, if one exists or is cheap to write: stub the HTTP layer to return a malformed body, and confirm that the error document's MESSAGE still ends with the escaped raw response. Also confirm that a failure before the post yields a message with nothing appended. Beyond that, a clean compile across all five methods is the main verification.